The timeline's message views have drifted out of step. A gallery caption is not laid out like other message text: its line height and the way its call is written do not match the plain-text path. Rich-text bodies do not state the 17/22 size and line height that plain bodies use. Gallery photos take the card's corner radius instead of the photo radius. Choosing React in the message menu opens a generic picker rather than the reaction row. Captions, bodies and photos should look the same everywhere, and every message-menu action should behave as it does today.

Right now the message menu builds each action inline. Most items' lambdas assemble an Action and hand it to _core.Send. Reply passes RootOf(line), the sender and plain text, and a flag set when the line is an image. Edit addresses line.EventId ?? line.Id. Pin reads line.Pinned while the menu is being built and asks for the opposite. Copy runs only for LineKind.Text and writes line.Kind.PlainText. React calls ShowPicker(menu, anchor, ...) with an inline React action. These rules are scattered through one long method, and nothing else can reuse them. The card files are already moving their sends behind small named calls such as PressCardButton and ChooseOnCard. I want the menu to work the same way, so each item names its intent and the rules live in one place per action.

For each menu item I plan to call a helper that takes the line, and pin also takes the captured pinned value. Those helpers have to keep every detail exactly: the reply target's root and image flag, the EventId-before-Id choice for edits, retry and send-anyway keyed on line.Id, and the pin request carrying !pinned as it was read at build time, not at click time. For copy, I will bind the matched LineKind.Text in the pattern and pass it along, so the helper never reaches back through line.Kind. React still appears only when line.EventId is not null. It will open the reaction row anchored on the same element, in place of the generic picker.

The forward dialog's row filling is a local function inside the builder. It closes over search, rows, list and chosen. I will lift it into a method that takes those four explicitly and call it once at build time and again on every TextChanged. The behaviour must not move. An empty or whitespace needle shows every room, matching is Contains with OrdinalIgnoreCase, and rows are cleared and rebuilt each time. IsChecked is set from chosen before the Checked and Unchecked handlers are attached, so restoring a check does not fire Checked. The room id is copied into a local for the handlers. Losing any of these would drop or duplicate selections while the user types.

On looks, the two gallery-caption calls to Pieces.Words pass 22 by the name size. The plain-body path passes 22 positionally in the slot after the weight, which reads as line height. The caption should name that parameter line, so probably it was never getting the intended line height. The rich path calls RichText.Build(text, ink, mine) with no size at all. I will pass 17 and 22 so rich and plain bodies match, and I still need to check that Build accepts those arguments. The photo border uses Theme.CardRadius, a CornerRadius, but photos should follow Theme.PhotoRadius, which is probably a plain number, so I wrap it in new CornerRadius.

Edge cases: a gallery with neither pictures nor caption still falls back to empty caption text. Pin still relies on EventId being present inside its guarded block. The poll item appears only for a Poll whose PollValue has CanEnd. Other Timeline partials may still call ShowPicker or a Words overload with size:. I need to check those callers, and the card files' selectable: argument that is moving to IsTextSelectionEnabled.

Tests should check that each menu item sends the same action with the same ids as before. In particular, edit must prefer the EventId, reply must carry the image flag, and pin must send the inverse of the state at build time. The forward search should filter case-insensitively, keep checks across refills, and leave chosen unchanged when a row is rebuilt already checked. Caption and rich text should come out at size 17 with line height 22.